The project's enums use a different name for their "no value" member in almost every case: Nothing here, Empty, Nil or Invalid elsewhere, while a few already use None. Code that checks for "unset" is therefore harder to read and easy to get wrong. The "no action" member of the HUD toggle enum, and its peers across the codebase, should follow one consistent naming convention without changing how windows show or hide the HUD.

Right now InitHUD only does something when a window's locationTopHUDAction or locationBottomHUDAction differs from ToggleUIAction.Nothing. In that case it records the previous visibility of the top and bottom location HUD groups and hides GameHUD. Then, for each group whose action is not Nothing, it broadcasts an EvToggleUI where "show" means the action equals ToggleUIAction.Show. I'm renaming the enum's "no action" member to None, the name the other sentinel enums are moving to, and updating these four comparisons. The logic stays exactly the same.

I'm renaming rather than adding an alias or an obsolete duplicate member, because keeping both names would preserve the inconsistency this is meant to remove. The main risk is serialized data. Window fields are probably stored as integers, so the renamed member has to keep its underlying value, or existing window assets would silently switch to Show or Hide. I still need to check that. Every other use of ToggleUIAction.Nothing in the project also has to change. A test should confirm three things: with both actions at None, neither GameHUD nor the location groups are touched; with only one action set, only that group is toggled; and Show versus Hide still maps to the correct visibility flag.